The firmware package loader's local variable names hide what the code actually does. It is hard to follow and easy to misread. The worst case is a variable named like a file path that actually holds the entire text of the versions XML. There are also short or cryptic names for the archive, the entry name, the device-type strings, a buffer and the XPath string. I want these names to describe what they hold. The goal is that anyone reviewing or debugging firmware module matching can read the code correctly. Behaviour must stay exactly as it is.

The two `LoadZipFile` overloads open the firmware zip and read each entry into memory. When an entry is named "versions.xml", its text goes into a string. Every other entry is copied into `fileContents`, keyed by its lower-cased name. Afterwards the versions text is parsed with `XmlDocument`, and module nodes are selected by an XPath built from `firmwarePackageRootNodeName` and `moduleNodeName`. Each module's device-type node is compared against the upper-cased names of `deviceType` and `recalbin_deviceType`.

The problem is naming. `versionsXMLPath` never holds a path. It is assigned `new StreamReader(ms).ReadToEnd()` and then passed to `doc.LoadXml`, so it holds XML content. Someone skimming could reasonably expect a `Load(path)` call, or think the archive is extracted to disk. Other names add friction too. `zf` is the archive and `fn` is the entry name. `dtfield` and `rdt` are the device-type names used in the matching condition. `buffer2` has no `buffer` beside it. `moduleNode` is a string XPath, yet the loop variable is also called `module` and is an actual `XmlNode`.

The fix is renaming only. The archive becomes `zipArchive` in both overloads, including the parameter of the `ZipArchive` overload; a parameter rename doesn't affect callers that pass it by position. The other renames are `entryName`, `versionsXml`, `buffer`, `deviceTypeName`, `recalbinDeviceTypeName` and `moduleXPath`. I considered restructuring: dropping the pointless copy from `content` through a `MemoryStream` into a second buffer, removing the empty `if (zipArchive == null)` branch, and disposing the archive. Any of those would change behaviour or risk it. Bundling them in would make this hard to review as a pure rename, so they should be separate work. Likewise `node_name` and `recalbin_deviceType` keep their snake_case for now. They sit in code beyond the names I'm focusing on, and renaming them widens the touch area.

I need to check that every use of each old name is updated within the method. `dtfield` and `rdt` are used down in the device-type comparison, well below their declarations. `versionsXMLPath` appears in the declaration, the assignment inside the try, the null-or-empty check and the `LoadXml` call. I should also confirm that none of the new names collide with anything already in scope. That includes `buffer`, now that `buffer2` disappears, and `entryName`. The parts of the method I'm not focusing on, such as the switch that sets `recalbin_deviceType` and the module parameter parsing, still need a look to make sure nothing else refers to the old identifiers. The compiler will catch any miss, since these are all locals or a parameter.

No observable behaviour should change. Entry names are still lower-cased as keys. The "versions.xml" comparison is still exact and case-sensitive via `CompareTo`. Device-type matching still upper-cases both sides. The empty-catch fallback is untouched.

For tests, I'd pin down the existing behaviour so the rename can be verified. Build a small archive containing a versions.xml whose module lists a device-type node matching `deviceType`, plus a couple of binaries with mixed-case names. Then assert that `fileContents` keys are lower-cased, that versions.xml itself is not stored as a file entry, and that the module is matched for both the primary and the recalbin device type. Also cover an archive without versions.xml, which should skip module parsing entirely.